The local variable names in PathCom.GetPoint and PathComMul.GetRealCount are misleading, which makes the path-index mapping hard to follow. In GetPoint, one variable holds an index into the first curve, and another holds the running total of idle frames seen so far, but their names say neither. In GetRealCount, the accumulator is named as if it counted idle frames, yet it sums real counts. Rename them so each name says what the variable holds, with no change in behaviour.

GetPoint maps a frame index onto the base curve. It walks ActionList and, for each action, computes startPos from ActionFrame plus the idle frames accumulated before it, and endPos from startPos plus PlayIdleIndex. It then adds that action's idle frames to the running total. If the index falls before startPos, or inside the idle window, it breaks with an index adjusted back by the earlier idle total. Otherwise it keeps subtracting the full running total. The result is compared with GetFirstCount() and passed to GetFirstPoint. The variable "easyIndex" really holds the index into the first curve, so I'll call it firstIndex. "playDelIndex" is the sum of idle frames processed so far, so idleSoFar fits better.

In PathComMul.GetRealCount, the accumulator is called idleCount, but it sums GetRealCount() from each entry in pathComList. That name contradicts what it holds, so realCount is the right name.

This is a pure rename, so every use has to change together, including the expression idleSoFar - actionIdleNum, which recovers the idle total before the current action. The `< 0` debug log and the comparisons stay exactly as they are. I'm deliberately not tidying the loop logic or the unused actionTotalNum here, so the rename stays easy to review. The variables are locals, so no other code should depend on their names. The check is that GetPoint returns the same points for indices before, inside and after each idle window, and that GetRealCount returns the same sum.